When a drawing sheet builds a view block from a hidden-lines computation, it collects the visible and hidden silhouettes, edges and wires through getter methods on the settings object. The computed view already holds these results as curves: polylines of 2D vertices. The block should be built from the curves that view computed, so the drawing reflects exactly what the computation produced. Each group should still land on its own layer, with the same unit conversion and linetype scale, and hidden groups should still appear only when the view asks for hidden segments.

Today the block-building code asks `hiddenLinesViewSettings` for six lists of `Segment2D`: `GetSilhouettes`, `GetEdges`, `GetWires`, and the three hidden variants. Each non-empty list goes to `blockAddSegments2D` with `totalConversionFactor`, `lineTypeScale` and the matching layer name. The three hidden groups are added only inside the `view.HiddenSegments` branch. Between groups the code checks for progress and cancellation when more than one view is being built.

The results of the computation live on `hiddenLinesView` as arrays of `HiddenLinesView.HdlCurve`, one array per group: `Silhouettes`, `Edges`, `Wires`, `HiddenSilhouettes`, `HiddenEdges` and `HiddenWires`. I want the block built from those. They are curves, not segments, so something has to bridge the two shapes. `blockAddSegments2D` already does the layer, linetype scale and conversion work, and I'd rather not touch it. So I'll add one small private static helper in this class. It takes an `HdlCurve[]` and returns an `IList<Segment2D>`, and it gets called in place of each of the six getters. That keeps every call site to a one-line change and leaves the progress checks, layer names and the `HiddenSegments` gate as they are.

The helper walks the curves, keeps those that are `HiddenLinesView.HdlLinearPath`, and emits one `Segment2D` per pair of consecutive vertices. Filtering with `OfType` means any other curve subtype is silently skipped. That is fine only if the computation emits nothing but linear paths for these groups. I need to confirm it in `HiddenLinesView`, because otherwise geometry would quietly vanish from the drawing. I also need to check that `Vertices` holds points the `Segment2D` constructor accepts directly, and that `System.Linq` is imported in this file for `OfType`.

Edge cases: a null array gives an empty list rather than null. The existing `!= null && Count > 0` guards still skip empty groups, so no layer gets touched for nothing. A path with fewer than two vertices yields no segments, because the loop starts at index 1. Closed outlines are the subtle case. If a closed path does not repeat its first vertex at the end, consecutive pairing drops the closing segment. I should look at how closed loops are stored before relying on this. Two more things need a look: that `hiddenLinesView` is in scope at this point and already computed, and that its coordinates are in the space `totalConversionFactor` expects. That holds if the old getters were just flattening these same curves, which is probably the case.

Nothing else in this method should need to change. Once the settings getters have no callers here, I should search for other uses before deciding whether they stay.

A test should build a view of a simple solid, such as a box. For each of the six groups, it should check that the number of segments on the layer equals the sum over linear paths of vertices minus one. It should check that the endpoints match the path vertices after scaling by `totalConversionFactor`. It should check that the hidden layers get segments only when `view.HiddenSegments` is set. A case where a group has no curves should leave its layer without entities rather than failing.